The scanner has two faults. The bit table gets its extra "even width" bit based on the computed index instead of the width, so the wrong positions get marked. The tone check also throws when a channel's index is past the tone array. Both should work correctly.

When filling m_bitTbl, the code sets bit ii at (k + ind) % LSeq. The comment says a second bit is added when the width is even, but the condition is ind < j - 1. That tests where the index falls, not the width, so the extra bit comes and goes with ind. I will test the parity of j - 1 directly, so the extra bit depends only on the width. The next position still wraps modulo LSeq. A test should check which bits are set for a known even width and a known odd width, including the case where ii + 1 wraps to 0.

In the channel check, i is compared against m_NFreq and m_freqs[i] is read. Then m_freqs[i] is read again without a bounds check. The old comment admits this assumes at least four tone entries. A shorter array probably throws there. I will guard that read with i < m_freqs.Length, so a channel past the array counts as having no tone. The conv and synt checks still run only when a tone exists. A test should use a short m_freqs and an index past its end, and confirm there is no exception.